The eleven base stats (str, wiz, def, dex, res, the five elements and hp) are declared separately on the formation's character record, on the shared character/pet base data and on the gear/technique stat record. I want them declared in one place, so the copies cannot drift apart and code can treat any of these records as a set of stats.

Right now FormingCharacter in NvFormingProxy declares str, wiz, def, dex, res, fire, water, air, earth, thunder and hp as its own fields. NvPlayerData.NvCharaBaseData repeats the same eleven, though in a different order. NvPlayerData.NvStatData already describes a stat block for gear and techniques. So there are three parallel definitions, and nothing lets a formation character or a chara base be passed where an NvStatData is expected. The fix is to have FormingCharacter and NvCharaBaseData derive from NvStatData, drop their own copies, and broaden NvStatData's summary so it covers characters and pets too. I could have made FormingCharacter inherit NvCharaBaseData instead. But it carries many fields of its own (charaType, o_/t_ pairs, max_pts and others), so it matches NvCharaBaseData only in part (the stats, max_exp), and NvStatData is the smaller base that fits.

Before I rely on this, I need to confirm that NvStatData holds exactly these eleven public int fields with matching names. Field reads and writes keep compiling through inheritance. Reflection or serializers that map fields by name, or that skip inherited members, still need a look, because field declaration order also changes. The o_/t_ pairs stay on FormingCharacter. A test should fill a FormingCharacter from its usual source data, check that all eleven stats come through unchanged, and check that it converts to NvStatData.